A few spots in the mod's code are harder to read than they need to be: an unneeded cast in a null check, a condition with a confusing double negation, and a throwaway local variable. I want these simplified with no change in behaviour, so the code is easier to maintain.

SaSFollowingHeroExists casts the value of the reflected followingHeroField to Hero only to compare it with null. The cast adds nothing to a null test, and it would throw if the field ever held something that is not a Hero. The reference comparison on the plain object gives the same answer for a Hero or null, so I drop the cast. The settlement guard reads `!waitRunning != false`, which is a roundabout `!waitRunning`. I rewrite it directly so the early return plainly fires when a settlement is entered and no sync is running. Its truth table is unchanged.

In the winning-parties loop, the local `p` just holds `party.Party` before it is added, so I inline it. That has no effect beyond style. No other code needs to change. A test, if any, should confirm the early return still happens only when enteredSettlement is true and waitRunning is false.